When an enquiry's XML fails a field check, such as a reference, city or other field over its maximum length, the mapping for sales documents, purchase documents, vendors and customers only records the message on the object and carries on. The enquiry should instead fail with that validation message. Separately, vendor enquiries look up a given term under the customer terms, so they should use the vendor terms instead.

In the vendor, customer and two document mapping methods, an inner catch stores exception.Message in ErrorMessage. The document paths also add the object to invalidDocuments. The exception is then swallowed, so the enquiry goes on with a half-mapped object and the caller never sees why. The simplest fix is to rethrow from those inner catches after recording the message. The outer catch (Exception ex) is still in the path, so I need to check that it passes the original InvalidUserOperationException up with its message unchanged, since the tests expect that exact text. Setting ErrorMessage and filling invalidDocuments before the rethrow does no harm, and it keeps any other readers of those fields working. I rethrow rather than returning a failure flag because the enquiry methods probably already turn exceptions into error replies.

The term bug is separate. The term node under vendor calls Terms.GetDetails with Module.AR, so the lookup uses the customer terms, and with an unknown term the search falls back to the customers' default term. It should use Module.AP, and the comment needs fixing too. Tests should cover four things. For the documents, a reference over 50 characters must throw "The max length for reference is 50." For vendors and customers, a city over 50 characters must throw the matching city message, even when a valid record follows it. Finally, an unknown vendor term must match only the vendors that hold the AP default term.